In-game windows drawn over the map in the OpenGL view do not layer reliably. They get depth values of their own above the map, so whether a window shows depends on depth numbers rather than on drawing order, and the title screen does not get this setup at all. Windows should stack strictly in the order they are drawn, on every screen. The Info menu is also gaining a Status entry that should open its own status window. The Assets, Income and Account windows no longer take a player-name title from the Fund-label routine.

Today the paint routine calls paintMap only inside the branch for states 14 and up other than 16, so it runs only when the map is on screen. Right after that, on the GL path, it clears the depth buffer with glClear(0x100) and sets m_gl.m_iDSCnt to -500, so each window gets a depth slot of its own. The title branch (state below 14) never does this, yet the stacked windows and the choice window are still drawn after it. I want windows painted purely in painter's order. So I move the map call ahead of the branch under the same state condition. Then, whenever g is m_gl, I disable the depth test (2929) and set m_iDSCnt to -32000. I prefer this to keeping the clear and adjusting the start value, because with no depth test nothing in a window can lose to the map or to another window. One thing still needs a look: whether paintMap or the GL setup turns the depth test back on for the next frame's map, since nothing here does.

The status row follows the menu, which now has Status at code 84. That sets m_bCStatus to 3, so putPair must pick m_iWndSystem when m_bCStatus is neither 1 nor 2, not fall through to m_iWndIncome. The windows are now created with empty titles. So putBalanceName only writes the Fund label, indexing "Fund", "Total" or "Equity" by m_sba[18], and no longer builds nickname titles for Assets, Income and Account. Where those windows get their text now probably needs checking. A value of m_sba[18] above 2 would now go out of range, so I should confirm the Balance menu only yields 0 to 2.

Tests should check that choosing Status sets m_bCStatus to 3 and shows the system window. They should also check that the title screen still paints its background and menu, and that stacked menus over the map stay visible on the GL path.